Several form test classes each repeat the same steps to drive the "Export to Excel" button. Each one points the save dialog at a fresh file, clicks, waits for the button to report success, and reads the file back. This duplication should be gathered into one shared test helper so export tests stay consistent and short.

Right now each export test outside NewCCurve3PtTests inlines the same block: FreshFile("export.xlsx") into the SaveFileDialog2.FileName, Answering around PerformClick, PumpUntil the button's text reads "Exported to Excel", then File.ReadAllText. NewCCurve3PtTests already pulled this into a private Exported(form) helper, but it's bound to that one form type. The other classes copy it instead. These include CwoTr4pt, RevCurve4pt, CwoTr3Pt, NewRCurve3Pt and NewCwTr3Pt. The forms share no common type here, and RevCurve4pt names its button btnExl1 rather than btnExlFile. So a helper taking a form can't cover them all.

I'll add a Friend Exported(button, dialog) to the Ui module next to FreshFile and Rows. It sets dialog.FileName itself and reads back from dialog.FileName. Then every call site passes its own button and SaveFileDialog2, and NewCCurve3PtTests drops its private copy. Behaviour should stay exactly as before. The existing export assertions on Pairs of the sheet are the test that pins this down.